When a form's nearest table is a plain Table rather than a ResponsiveTable, GetFirtsTableTag fails instead of returning it. Its summary promises the first ResponsiveTable or Table at the shallowest level. Forms using plain tables need this lookup to work.

The breadth-first search walks container tags level by level and stops at the first child where `ChildTag is Table` holds. It then casts that child to ResponsiveTable and returns it as ResponsiveTable. The type test and the cast disagree. A ResponsiveTable probably passes the `is Table` check as a subclass. A plain Table also passes, and the cast then throws an InvalidCastException. I could narrow the test to ResponsiveTable, but that would skip plain tables and break the documented contract. So I am widening the return type, the local ReturnValue and the cast to Table. ResponsiveTable results still come back, just typed as their base.

The return type changes, so every caller of GetFirtsTableTag still needs a look. Any caller that uses ResponsiveTable-specific members will need its own type check or cast. A caller that assigns the result to a ResponsiveTable variable will no longer compile. A test should check three things. A form whose nearest table is a plain Table returns that instance without throwing. A ResponsiveTable is still returned when it is the shallowest table. A form with no table gives null.